The script-parser event glue is hard to read and easy to break. It finds its connection point using a GUID written out as an opaque byte array, which nobody can check against the event interface. It also uses meaningless local names and a needless cast. I want this code to be readable and tied clearly to the interface it serves, with no change in behaviour.

Right now Init builds the connection-point GUID from a literal sixteen-byte array, passes it to FindConnectionPoint, and then casts the result to IConnectionPoint, even though it already has that type. The add accessor stores the Advise cookie in a local called num. None of this is wrong at runtime, but the byte array is a second, unchecked copy of the interface identity. If it drifts from the _InwScriptParserEvents declaration, FindConnectionPoint would fail with nothing pointing at the cause. I'll take the GUID from typeof(_InwScriptParserEvents).GUID so the interface declaration is the only source. That should give the same value, as long as the interface carries the matching Guid attribute, which still needs a check.

I'll drop the redundant cast and rename num to cookie, since it ends up in m_dwCookie. The sibling event classes, such as _InwOpStateEvents and _InwControlEvents, get the same renaming in their accessors. A test should confirm that the type-derived GUID equals the old byte-array value, and that subscribing still advises and records a cookie.